The Beleuchtungswand manager keeps its own private cache of plug colliders for looking up an ElementMainSO by plug id. This duplicates plug lookup that K1L2Manager already offers and can go stale or disagree with it. Lookups should go through the shared plug registry so there is one source of truth.

Right now FindeElementMainAnhandDerId lazily builds a dictionary keyed by steckerId.ToString() from FindObjectsOfType<K1L2CollisonStecker>(true) on first call. It never rebuilds it, so plugs created or destroyed later are missed or leave dead references. It also keys by string for no clear reason. K1L2Manager already exposes FindeSteckerColliderById, and the class already holds k1L2Manager, so I'll delegate to it, take the K1L2CollisonStecker component off the returned GameObject, and drop the stecker field entirely. Keeping the cache and just refreshing it would still leave two lookup paths.

Edge cases: a missing id must still return null, which the Unity truthiness check on the GameObject covers, destroyed objects included. If the collider lacks a K1L2CollisonStecker, GetComponent gives null and this throws. I should check whether FindeSteckerColliderById includes inactive plugs as the old (true) search did. A test should pin a known id to its elementMainSO and an unknown id to null.